In ProfileService, some local variable names are vague and hurt readability. The list loaded for business-function extension parameters is called `syslst1`, unlike its siblings `syslstPrintFormat` and `syslstSecurity`. In `CheckInitialData`, the profile list is called `syss`. Please give both descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method that builds the extension properties loads several parameter lists by type through `sysParameterRepository.ListByParamType` and passes each to a fill helper. Most are named after their parameter type, such as `syslstPrintFormat` and `syslstSecurity`. The one for `EXTBUSINESSFUNCTIONPARAMS` is `syslst1`, which hides what it holds. I'll rename it `syslstBusinessFunction` to match the existing pattern, rather than invent a new naming scheme and rename every sibling. In `CheckInitialData`, `syss` holds the result of `ListAll()` as an `IEnumerable<Profile>`, so `profiles` is the obvious name.

These are method-local variables, so nothing outside their methods refers to them. The new names don't clash with any other local in the lines I'm touching. In `CheckInitialData` there is already a local called `profile` (singular), so I need to check the plural `profiles` still reads clearly beside it. The null check, the `Count() == 0` check and the call order all stay the same. Existing tests that cover default-profile creation and extension-property filling should pass as they are, and no new test is needed.